When uploading a patient profile picture fails, for example because of a network error or an exception from the API call, the loading overlay stays on screen and the app looks frozen. The overlay should always close when the upload ends, whether it succeeds or fails.

Right now the profile update method builds the multipart form, appends the image named after the patient's PatientDemographicsID with a .jpg extension, awaits MyWellness.apiClient.Post against the UpdatePatientProfile endpoint, and only then calls CrossHud.Current.Dismiss(). If Post throws, that dismiss call never runs and the HUD is left covering the screen. I'll wrap the await in try/finally and move the dismiss into the finally block. That covers both the success path and any exception. I'm not adding a catch here because I don't want to silently swallow errors the caller may rely on. Callers probably need a look to confirm they handle what now propagates.

The result variable stays unused, as before. UpLoadFile right after this method may have the same pattern and deserves a check. A test should make Post throw and assert that Dismiss is still called, and that the exception still reaches the caller.